The query that picks up expired, already-sent reserve request messages for retry returns those messages no matter which node sent them. When several nodes share the database, each node can pick up and retry other nodes' requests. Each node should only resend reserve requests that it sent itself.

Today the query selects rows from dbo.Messages, left-joined to dbo.MessageBlobs, where MessageType matches @Type, IsSent is 1 and @Now is past ExpiresUtc. A not-exists subquery then excludes some of these, probably the ones that already have a matching ReserveResponseMessage (passed as Type2). The parameters carry the type, the current UTC time, Type2 and MaxErrorCount from NodeConfiguration. Nothing limits the rows to the current node, so with several nodes on one database every node collects every node's expired requests and passes them to CreateReserveRequest.

The fix is to filter on the outer message's sender. I add m.IdSender = @IdSender to the outer where clause and pass NodeConfiguration.IdNode as IdSender in the parameter object. The subquery stays as it is, because it matches responses and not senders. I should check that IdSender is actually filled with the node id when the reserve request is written; otherwise no rows would match after this change. A test should set up expired sent requests from two senders and check that only the current node's requests come back.